The parameter names on IPriceHelper.GetPrice do not match what the method actually does. The interface calls the last two flags forceRefresh and useCache, but the implementation treats them as "reveal the price" and "user is logged in". Because callers and tests pass these flags as named arguments, calls read as cache controls when they really decide whether a private price is revealed. The interface, the implementation and every caller should use the same accurate names, so each call site says what it means. Behaviour must not change.

PriceHelper.GetPrice declares its flags as bRevealPrice and loggedIn. It returns null for fuel id 0, loads and returns the public price on the public path, and fetches a private price only when loggedIn && bRevealPrice holds. The IPriceHelper declaration names those same two positions forceRefresh and useCache. C# binds named arguments to the parameter names of the type being called through. Tests and PriceEntry call through the interface, so they compile against the misleading names. A call like forceRefresh: true, useCache: false reads as a cache choice, but it actually means "reveal, but not logged in".

I will rename the interface parameters to revealPrice and loggedIn and drop the b prefix in the implementation so all three agree. Keeping the interface names and renaming the implementation to match would preserve a false description, so that is the wrong way round. The named arguments at every interface call site then need the new names. That covers the pricing-map tests, the price-rules test and PriceEntry. Positions are unchanged, so each call keeps its exact boolean values and the behaviour stays the same. PricingMapComponent passes its values positionally. For consistency I will still rename its bRevealPrice and bAutoReveal locals and parameters, and the unclear loop variable by, to regionBand.

The existing tests already pin the behaviour I care about. A private site yields null when revealPrice is true but loggedIn is false. After SignInAsync, the call with loggedIn true returns the state's price and uses one unit of quota. A combined fuel reveals its cheapest member's price. A public site's price matches GetPublicSitePrices. They only need the argument names updated.